Nothing verifies how the CST240 configuration answers an ASTM host query. When a query record carries the sample ID, rack and position in its '^' components, the PowerLink order for that sample should come back one frame per ACK and end with EOT. This needs test coverage so that regressions are caught.

The test file has a Gaps1Tests class that drives a program run through ASTM exchanges, and helpers exist for this kind of flow: Network1ListenTests.SeedOrder, S2.Steps, S2.Astm, Gaps.AckUntilEot and ProgramRun. Nothing yet covers the query path for CST240. That path is a Q record whose third '^' component is the sample ("QCST"), fifth is the rack and sixth is the position. I'm adding a new Gaps2Tests class rather than extending Gaps1Tests, so the query scenarios sit in their own group. The test reuses the ENQ/EOT constants from Gaps.

The flow: seed an order for QCST with patient JANE and test GLU, send header, query and terminator, wait for the analyzer's ENQ, then ACK each frame until EOT. The assertion should fix the exact O record. That means the sample ID left-padded to 22, the "0^50001^003^^S1^SC" instrument field echoed back, and the "^^^GLU^" test field. It should also check the C comment with the patient, the L terminator and the ETX. Finally it should confirm the reply ends with EOT, so the transfer is known to have closed cleanly.